The character selection scripts carry small bits of clutter: a temporary array that exists only to be appended to a list, a `changed` flag that is set but does nothing, and vague names such as `characterPrefab` and `allP` for the preview instance and its transforms. Tidy these so the code reads clearly, without changing behaviour.

In NewCharacterSelectionListener, the setup loop over `lockPanels` stores each panel's `GetComponentsInChildren<Collider>()` result in a local `outCol` and then passes it to `colliderList.AddRange`. Handing the call's result straight to `AddRange` has the same effect and drops the extra name. In the gift-button check, the local `bool changed = false` is declared next to the `PlayerPrefs.HasKey("GIFT01")` branch. I need to confirm that nothing further down that method reads it before I remove it. If something did, deleting it would not compile, so the compiler will tell me.

In CharacterSelcetInfo, the field `characterPrefab` holds an instantiated preview model, not a prefab, and that is easy to confuse with the real `prefab` local. I'm renaming it to `previewModel` and `allP` to `allTransforms`. Every use in `RenderItem` has to follow, including the `DestroyImmediate` call. No logic changes, so the existing behaviour should hold: colliders are still gathered, and the preview is still layered, scaled, positioned and parented the same way.